With the no-database (DB-free) backend, a batch should end in an output file whose image references point at images stored under the configured document storage path. Today image files do not reliably land there, save failures give little to go on, and the file also needs to build cleanly where the SelviZo name is ambiguous. Images should be written to the configured storage location.

In WriteCompleteImageRecord, sFinalFilePath starts as an empty string and later code builds the rest of the path onto it. I still need to check how that path is composed, but starting from "" probably means images are written relative to the process's working directory rather than under sDocumentStorageDirPath. I'll seed the path with sDocumentStorageDirPath so the configured root is the base. The JPEG and TIFF branches call img.Save with a file name. GDI+ then opens the file itself, and when the path is wrong or the folder is missing it tends to fail with a generic GDI+ error. Opening the file with File.Create and saving the image into that stream, wrapped in using, gives an ordinary IO exception that names the problem, and it closes the handle when the save finishes. The TIFF encoder parameters stay exactly as they are. The Output field's type is now written as global::SelviZo.SelviZo, probably because something inside VELLENODataBase named SelviZo makes the plain name ambiguous.

A test should point the DB-free backend at fresh temp folders through the registry, including DocumentStoragePath. It should run a short batch of front and back note images and wait for the output file. It should then check that the IDs are positive and that the image files exist under the images folder, for both the XML and the Elavon output types.